When a sound is requested before the sound manager has finished initialising in a scene, positioned and attached requests lose their placement. They get played later as flat 2D sounds, so a sound meant to come from a world position, or to follow a game object, plays without any spatial placement. Early placed sounds should be deferred with their full request intact, meaning position or parent along with the force flag. They should then play exactly as if they had been requested after initialisation. This matters for scene-start effects whose spatial audio is currently wrong.

Right now both the PlaySound overload that takes a position and the one that takes a parent check m_InitialisedInScene. If it is false, they push only the sound ID and delay into m_SoundBacklog as a KeyValuePair<string, float> and return. During initialisation the backlog loop calls the flat PlaySound(key, value) for each entry. The existing comment already admits the consequence: the position, the parent and a_Force are all dropped, so queued placed requests replay in 2D.

I could widen the pair into a struct holding an optional position, an optional parent and a force flag. That means nullable fields and branching when the backlog is replayed. A simpler route is a second backlog, a List<Action> of closures. Each closure captures the original arguments and calls the same overload again, so whatever that overload does once initialised is reused as is. The flat backlog stays as it is. I'll drain the new list right after the flat one and clear it, and I'll update the comment to say placed requests are replayed separately. That split changes replay order: placed sounds now come after all flat ones rather than in request order. That seems acceptable, since delays are preserved anyway.

One edge case is an attached sound whose parent Transform is destroyed before initialisation. The closure would then pass a dead reference, so I should probably check how the parent overload handles a null or destroyed parent. The file needs the System namespace for Action, so I should check that it is imported. A test should queue a positioned sound and an attached sound before initialisation. It should then assert that after initialisation they play at the given position or under the given parent, with the force flag honoured, and that the backlog ends up empty.